The polygon-group helpers no longer build against the updated shared library. The extension-style grouping helper has been replaced by a named static helper, and the constant that identified polygon groups is gone. Grouping polygons by their shared group and reading polygon groups must keep working unchanged. Callers also need a standard callback type for repeated geometry processing and a masking-tag constant for parcel scripts.

Today `PolsOp` groups objects with `objs3.FenZu(...)`, using a predicate that compares `PolsGroup` by reference. `GetPolsDat` rejects any group whose `Description` differs from `CSDAT.k_pols`. Other callers have already moved to `LinqExp.GroupByPredicate`, which takes the list and the same two-argument predicate. So I make the same call here and keep the predicate as it is, so single-member groups still come back as plain objects. For the description check, I read the string from `Resources2.StringTable.GetString2(14934)`. I still need to confirm that this entry holds the same text that `k_pols` held. If it doesn't, every polygon group would quietly read as null.

I also add a delegate that maps a list of `ObjDat` to a list of OGR geometries, for the repeated-processing callbacks. Next to it goes a small nested `cs_code` class holding the empty `地类代码转换` tag constant that parcel scripts refer to. A test should group objects that share and don't share a `PolsGroup` instance and check the group counts. It should also check that `GetPolsDat` still returns data for a real polygon group and null for any other description.